The test harness can only drive a game by raw scripted commands, so every test that needs to be inside a level has to spell out the whole menu route by hand: play, pick a mode, pick a level, dismiss the popup, confirm the objective. The same goes for landing a blow with a weapon, waiting for something to happen, and finding the prisoners a level spawned. These steps should be one call each, so that menu, level and fight tests stay short and read the way a player plays.

Play today starts a scene with some prefs, runs command strings through Do, and looks objects up by path. The upcoming level and fight tests all need the same route into a level. That route is MainMenu, PlayBtnPressed, a wait, ModeSelect with the mode, a wait, LevelSelected, popups Cancel, then a short wait. I want a static Level that does this and asserts that scene 5 is loaded. Levels past 1 are locked by default, so for level > 1 I set locked, locked_m and locked_h to 8 before navigating. Each level below 8 shows an objective popup that has to be OK'd. Level 8 doesn't get one, so I return without clicking there.

A blow is a touch followed by a leave between weapon and target, so Hit repeats that pair. Many checks depend on AI timing, for example a prisoner swinging at the player. For those I want Until, which steps the game in 0.1 s waits until a condition holds and fails with "timed out" after a limit. The default limit is 40 s, so a hang fails instead of running forever. Spawned returns the names of the Prisoner-tagged objects whose names end in "(Clone)", which separates them from the inmates already placed in the scene. Other parts need work too. The police prefab gets a NavMeshAgent and AIEnemyHit. EndCam gets the MainCamera tag because the end sequences go through Camera.main. A LightBtn is added. Tests should pin prisoner counts per mode and level, kill counts, and the fail sequence.